The main screen should show the logged-in user in its user label. Its recent-companies list should be queried for that user and tenant. The other screens and MRU_Manager already read the login state from LoginScreen, so the main screen must use the same source.

MainScreen uses the bare names UsuarioActual and TenantActual in three places. Two are the lb08 assignments, one in the routine that clears the labels and one in the routine that fills them after a company opens. The third is the call to MRU_Manager.ObtenerCompaniasRecientes, which scopes the recent list by user, tenant and CompanyInUse. MRU_Manager, OpenCustomer and MultiUserManager all read LoginScreen.UsuarioActual and LoginScreen.TenantActual. The bare names probably either no longer resolve or point at a separate copy that login does not fill. I will qualify them with LoginScreen. I would rather not add a module-level alias or a synced global, because two copies of the login state can drift apart. CompanyInUse stays as it is.

If no one is logged in, the values may be Nothing. lb08 then probably shows blank. MRU_Manager already turns Nothing into an empty string for its parameters. I still need to search the project for any other bare UsuarioActual or TenantActual references. A test should check two things after login: lb08 shows the username, and the recent list holds only that user's companies for that tenant, without the company in use.